Some local variable names in the text-removal logic contradict the Hungarian-style prefixes used across the forms code. A string is named with an "int" prefix, which misleads readers. These names should be corrected so the type and meaning are clear at a glance. Behaviour must not change.

In the removal block, the code checks that `intIndex + intRemoveLength` does not exceed `TextBox.TextLength`. It then copies `TextBox.Text` into a local called `intText` and builds the new text with a StringBuilder. The result is the prefix before `intIndex` plus the suffix after the removed span, and it is assigned back to `TextBox.Text`. The `int` prefix suggests an integer sitting next to the real integers `intIndex` and `intRemoveLength`. That makes the Substring calls harder to read than they should be. Renaming the local to `strText` matches the `str` convention used for strings elsewhere.

This is a pure rename, so the null/empty guard, the bounds check and the caret restoration all stay the same. The same cleanup also applies in other files. There, `objText` becomes `strText`, an unnamed `obj` becomes `objTransaction`, and `objStrikeoutFont` becomes `objHoverFont`, because the font is created with a regular style, not a strikeout one. Shift-key and positive-sign locals also get names that match what they read. Existing tests of text removal should pass unchanged. At most, a test could pin the prefix-plus-suffix result and the untouched text when the range runs past the end.